In the Where form, range mode (chkRange) and quantity mode (chkqty) are meant to exclude each other, but switching straight from one to the other does not work. Ticking quantity while range is ticked, or range while quantity is ticked, ends with the box just clicked unticked again. Clicking either box should switch to that mode, untick the other, and leave the label and inputs matching the chosen mode.

Each CheckedChanged handler unchecks the other box without looking at its own state. The comment says this cannot loop because the event fires only on a real change, but the chain still undoes the user's click. Say I tick chkqty while chkRange is ticked. The qty handler unchecks chkRange. The range handler then unconditionally unchecks chkqty, so the click is reversed. The reverse order fails the same way, because the qty handler's unchecked branch also unchecks chkRange. My fix is for each handler to clear the other box only when its own box has just been checked. Unchecking a box then leaves the other alone, and the chain stops after one step. I'm keeping the two-handler design rather than moving to radio-style logic, since the existing structure handles all the visibility work.

There is an ordering issue inside the qty handler. Unchecking chkRange runs the range handler, which sets Label1 to "Part#" and makes lblRev visible. So I make that uncheck the first step of the checked branch. After it, the branch sets Label1 to "Qty" and hides the revision inputs without being overwritten. A test should pin down both directions: range then quantity, and quantity then range. After each switch, the clicked box should be checked, the other unchecked, and Label1 should read "Qty" or "Part#" to match. Unticking either box should leave the other box as it was.